Numeric results from the ODBC module come out wrong when the agent runs under a non-English locale. For example, "1234,5" can be read as 12345 under en-US rules. The value sent should always match what the query returned, in en-US form with "." as the decimal point, whatever the machine's culture.

The code that builds the response reads the numeric result string for index i from genericResults. It passes that string to double.Parse with no culture, so the agent's current culture decides the decimal and group separators. It then writes the value out with d.ToString(culture), which is en-US. Because the parse and the output use different rules, the meaning of the number can change, for example when "," acts as the group separator under en-US. The fix is to parse with the same culture object used for output, so one convention applies throughout.

That alone is only correct if the string is already in en-US/invariant form. So where the column values are collected, the numeric column "0" should be stored with Convert.ToString(val, InvariantCulture) instead of val.ToString(). The other columns stay as they are. A test should run under a comma-decimal culture and check that a fractional value comes out with ".".